Users cannot save their own grid layouts today, and there is nowhere to keep them. They want to save named grid configurations tied to a menu item, with a description and the layout itself. They also want to share a configuration with their tenant, mark it editable or not, duplicate one, and export their list.

The DbContext maps the ABP dynamic-property entities and the app's own entities, and the base ABP tables are given explicit names in OnModelCreating. A new GridConfig entity now exists in the domain layer. It has a long key, is IMayHaveTenant, and carries an optional UserId foreign key to User. Its repository, used by GridConfigManager, and the app service's list and CRUD methods cannot work until the context knows about it. So I expose a GridConfigs DbSet and map it to a table. I name the table "AppGridConfigs" so it follows the App prefix convention, not the Abp prefix used by the framework tables next to it, and not the DbSet property name EF would pick.

The nullable UserId lets a configuration exist without an owner. TenantId is nullable too, so host-side configurations are possible. A schema migration still has to be generated for the new table and the User foreign key. I probably need to look at whether an index on UserId and TenantId is worth adding for the per-user listing. A test should check that the entity persists to AppGridConfigs and round-trips Config and ShareWithTenant. It should also check that duplicating a configuration gives a new row owned by the current user and not shared.